The loop that looks for the blank line ending the headers (CR LF CR LF) in the read bytes can index beyond the read data. This happens when a CR or LF sits in the last three bytes. A short or truncated header block should be scanned without reading past what was received, and should not fail.

The scan runs i from 0 up to nBytes and compares bytes[i] through bytes[i + 3] against the four chars of "\r\n\r\n". The && chain short-circuits, so the lookahead only reaches the later indices once the earlier bytes match. That makes the overrun conditional. A partial match near the end, such as a CR at nBytes - 1 or "\r\n" at nBytes - 2, makes the code read at or beyond nBytes. It either picks up stale buffer contents or goes past the end of the array and throws.

The smallest fix is a guard at the front of the condition, i + 3 < nBytes, so that no byte past the read region is touched. I could instead shorten the loop bound to nBytes - 3. But i probably matters after the loop, since the break exits early and i likely marks where the headers end. Changing the bound would change the value i has when no terminator is found, so I leave the loop bound alone. Tests should cover three cases: data that ends in "\r", "\r\n" or "\r\n\r" with nBytes equal to the buffer length; a terminator that ends exactly at nBytes; and input with no terminator. In each case, check the resulting i.